Two dialogue and interaction paths in the Venice scenes have no tests. At the Cardolo home, operating the flowers while Malachi is standing should play the auto-walk and the flower zoom exactly once each. At the Doge plaza, finishing Gabriella's third topic (the last Bianca family subtopic) should play only the final goodbye, never the ordinary topic goodbye, and should mark Gabriella as finished. Both need regression tests so these sequences stay right.

The fixture already has scene tests such as BarozziCountsATopicOnce. They drive a LogicManager with LoadScene, PassTime, Click, Choose and ChooseTopic, capture the log through Output and PlayOut, and count sequence lines with Count. I'll use the same pattern. For the flowers, I load Venice_CardoloHome, let time pass and play out the intro, and then set MalachiSitting to false so the standing branch is the one exercised. I capture the log from Choose("Operate") and from the PlayOut after it, because the walk and zoom may be started in either. Asserting a count of exactly 1 for Global_AutoWalkOnly and for Venice_CardoloHome_ZoomIntoFlowers catches both a missing sequence and a doubled one.

For Gabriella, I could play through two whole topics to reach the third. That would be slow and would make the test depend on unrelated dialogue. Instead I open the Bianca Cardolo topic normally and then set BiancaSubtopics to 4 and GabriellaTopicCounter to 2 directly on the Diagram. The intent is that the next subtopic completes the topic and is counted as the third. That reading of the two variables is probably right, but it needs a check against the diagram. The test then asserts one Venice_DogePlaza_FinalGoodbye, no Venice_DogePlaza_TopicGoodbye anywhere in the log, and that GabriellaFinished is true. Together these pin the final branch and rule out both goodbyes playing.